Three problems with the radial menu. When an application opens the wheel from a right-button MouseUp under the pointer, as a context menu usually is, on an X server it can fail: an error surfaces or the wheel does not stay open. Item text with a mnemonic ampersand, such as "&New", is drawn with the ampersand visible. The position given to ShowMenu is in the owner control's coordinates, and this has to hold when the form is not at the screen's top-left. The wheel should open reliably from a right-click and draw "&New" as "New".

The text of a wheel item is drawn with a StringFormat that centres it, trims with an ellipsis and forbids wrapping. Its HotkeyPrefix is left at the default, so GDI+ paints an ampersand as a literal character. "&New" therefore comes out one glyph wider than "New". Setting HotkeyPrefix.Show makes DrawString drop the ampersand and underline the next letter, which is the usual WinForms convention. HotkeyPrefix.Hide would also drop it but would never underline. I prefer Show because it matches how menus and buttons render mnemonics. The enum lives in System.Drawing.Text, so that namespace has to be imported.

The right-click case is harder. On X the control holds a pointer grab from the press until after MouseUp has been dispatched. A wheel shown from inside that handler therefore starts while the grab is still live. Its popup loop probably sees the release, or the grab's end, as a click outside and closes at once, or it throws. The fix belongs in how the popup takes over input and starts its loop, and I still need to trace that path. What the test must show is that the sequence ends without an error and the menu is still open afterwards.

The test wires Form.MouseUp to call ShowMenu(Form, e.Location) for the right button, which is how an application would do it. It moves the real cursor to that point and posts WM_RBUTTONDOWN and then WM_RBUTTONUP with the coordinates packed into lParam. It runs the pump under Gate.Error so that any exception raised inside the loop is captured rather than lost. It then asserts that there is no error and that _menu.IsOpen is true. The wheel should be entered from the real input path, not from a direct call to ShowMenu.

e.Location is in client coordinates. Until now the fixture's form could sit where screen and client coordinates nearly coincide, so a missed conversion would go unnoticed. I move the form to (60, 40) in the constructor for every test. The existing tests that compute _centre from the screen are then also checked against the offset. They should keep passing if the centre is derived through the form, and I need to confirm that ShowAt does this.

For the mnemonic I compare pixels, not strings. The test draws "New", takes the bounding box of dark pixels in a small rectangle above the centre, reopens with "&New" and measures again. An underline adds ink below the text but does not widen it, so I compare only the left and right edges, within one pixel for antialiasing. The plain box must not be empty, so an empty grab cannot pass. The Ink helper uses CopyFromScreen and treats a pixel as dark when R+G+B is under 300. The item gets a white background so that the dark text stands out.